The page limit tests are named with J-codes: J1Create…, J2Update…, J10ConfigurationLog…, and so on. The same codes show up inside the test data, as page limit names like "J2 other" and user ids like "j7user". The DisplayNameTests class summary begins with "J9:". These codes mean nothing to anyone reading the tests or a test report, and they tie the suite to a numbering that nobody can see. The test names and fixture values should describe what each test covers. Behaviour stays the same, so the suite stays readable and easy to extend.

Each test method in the page limit test class has a J-number in front of a descriptive name, for example J4RemoveCountsWhatItRemovesAndTakesDetailsAndAssignments. Two methods share a code: J2 is on both UpdateChangesTheSettingsAndReplacesTheDetails and UpdateRefusesBadInput, and J6 is on both AssignmentsReplaceAndRelease and AssignmentsRefuseBadInput. The codes also leak into the data. TestDatabase.Create gets names like "J1" or "J8 second", and the assignment and lookup calls use user ids like "j3user" and "j8nobody". The DisplayNameTests summary starts with "J9:", which explains the gap between J8 and J10 in this class. The names already say what each test does, so the prefix only adds noise and points to an index the reader does not have.

For the method names I will just drop the prefix. What remains is already a clear sentence, and dropping it leaves every name unique, even where two tests shared a J-code. I will not rename the tests to new wording, because the current descriptions fit and changing them would make the history harder to follow.

The fixture strings need more care. Page limit names have to be unique. CheckUniquePageLimitName and the PrintAdminOverlapNameException path both depend on that, and the tests probably share one database through TestDatabase. So each test still needs its own name space, not just the codes removed. I will swap each code for a short word tied to the test's subject: "Create", "Update", "Read", "Remove", "Unique", "Assign", "Using", "Many", "Log". The matching user ids become "readuser", "removeuser", "assignuser", "usinguser", "manyuser", with "usingnobody" and "manynobody" for the ids that have no assignment. Each word is used by only one test, or by the two tests that shared a code and already shared names ("Update other" and "Update own" next to plain "Update"; "assignuser" in both assignment tests). Those collide no more than they did before.

Suffixes that some tests depend on must stay. Examples are "Update changed", "Log changed" and "Unique free". The Log test reads the Name value out of LogEntry and compares it to the original name and then the changed one. I have to update every literal in a test at the same time, or an assertion will compare against a stale value. The lookup in LookUpTheLimitsOfManyUsersAndGroups with x.Name == "Many" also has to match the name passed to Create. The integer user group ids (3, 4, 6, 7, 8, 70, 80) are not J-codes and already keep tests apart, so I will leave them alone.

Outside this class, the DisplayNameTests summary loses its "J9:" and keeps the description, "The display names of the settings." Whether any test filter, build script or document refers to tests by their J-names is something I still need to check, because renaming the methods changes the fully qualified test names.

No new test is needed, since nothing in production code changes. The existing tests are the check. They should pass unchanged in count and in what they assert, and the uniqueness and overlap-name assertions in particular have to keep passing with the new fixture names.